When a matrix follows a pre-cut (Pretaglio), the trim position xRifilo is taken from the wrong executed matrix whenever NewMx and _mxExec are offset from each other. The trim X then comes from an unrelated residue. The trim position should come from the executed matrix that actually matches NewMx[i - 1]. Otherwise cuts are placed incorrectly.

In all three places where xRifilo is set in a Pretaglio branch, the code reads the last residue's XMax from _mxExec[i - 1]. The loop index i walks NewMx, not _mxExec. Elsewhere the code carries an offset nAppo between the two lists, so NewMx[i - 1] corresponds to _mxExec[i + nAppo - 1]. When nAppo is nonzero, the current code reads a residue from a different executed matrix. It can also read past the valid range if the lists diverge. The fix is to index _mxExec with i + nAppo - 1 everywhere the residue is looked up for xRifilo. That applies to the first block near line 408 and to both Pretaglio branches near line 1116. I am keeping the same residue, the last one, and only correcting which matrix it comes from. Other reads of _mxExec in these loops may have the same mismatch and still need a look.

A test should build a sequence where nAppo is greater than zero before a Pretaglio. It should check that xRifilo equals the XMax of the last residue of the matching executed matrix.